Shell spawning in the `Game` script, and the same spawn code in the other cannon, ship and spawner scripts, wraps every `Instantiate` call in a redundant `as GameObject` cast. This is noise, inconsistent with current Unity style, and could hide a type mismatch as a silent null. The code should read cleanly and state the spawned object's type directly, with gameplay unchanged.

When the player fires, `Game` spawns shells: three from `tailAll` at one point, pushed with forces of 4000, 4500 and 5000 so they land at staggered ranges, or a single `tail` shell pushed by `tailVelocity`. Each result of `Instantiate` goes through `as GameObject` before `GetComponent<Rigidbody>()` is called on it. With Unity's generic `Instantiate<T>` overload, passing a prefab typed as `GameObject` already returns a `GameObject`, so the cast does nothing. It also has a quiet downside: if the type ever didn't match, `as` would yield null and the failure would only show up later as a null reference on the `Rigidbody` lookup, not at compile time.

So I just drop the casts and let the generic overload infer the type. This relies on `tail` and `tailAll` being declared as `GameObject`. They probably are, but I'll check, because if either is typed as `Object`, removing the cast won't compile and I'd fix the field type instead. `MoveZodiac`, `Cannon`, `CShip`, `CSpawn`, `MoveSM` and `MoveShip` get the same edit, including the `ShipFire01` assignment and the indexed `_ship[shipCreateNumber]` prefab, so their field types need the same check. Runtime behaviour, positions and forces all stay the same. The real test is a clean compile, then firing in play mode to confirm the shells still spawn and fly.